The core gameplay test class, CoreGameplayTests, still refers to rows in a job-tracking document. Its summary mentions "JOBS.md rows 241..259", and every section banner starts with one of those row numbers, such as "241 scene actions" or "259 custom cursors". Those numbers mean nothing to someone reading the tests. They also tie the test file to an outside document and will go stale once that document changes or is gone. The comments should describe each test area by its subject alone. No test code or behaviour should change.

The test class CoreGameplayTests carries a summary saying it covers "JOBS.md rows 241..259". Below that, each group of facts sits under a banner comment that pairs a row number with a topic. The topics run from scene actions, inventory bar and item use, and inventory persistence, through maps, zoom zones, diary and notes, to audio, cursors, masks, conclusions and item videos. The numbers are not in order in the file. For example, 242 comes after 247, and 248 is the last section. So they do not even help someone find their way through the file. They only point back to a planning document that a reader of the tests may not have.

The need is simply to stop depending on that document. I keep every topic name word for word and drop only the leading number. The summary keeps its list of areas, which are scene actions, locations, zones, inventory, map, diary and UI services. It loses only the parenthetical reference to the job rows.

I considered renumbering the sections in file order, or reordering the sections to match the old numbers. Either way adds churn and still suggests a numbered scheme that no longer means anything. Reordering would also move shared fields between sections. For instance, _lock, _use and _location sit under the inventory bar banner, and _zoneGate and _zone sit under zoom zones. Moving them would change the diff a lot for no gain. Keeping the sections where they are, with plain names, is the smallest edit.

The things to watch are only in comments. The section banners must keep their "// ---- name ----" form so the file still reads the same way. I should also make sure I catch every numbered banner, which means all the sections from 241 through 259, including the late ones: 256 torch & loupe masks, 251 diary conclusions and 248 inventory item videos. The xml doc comments on helpers such as OfficeWithGate, OfficeWithLetter and OfficeWithMapHalves do not mention row numbers, so they stay as they are. The comment "---- shared scene builders ----" has no number and stays as well.

Nothing else in the file needs to change. Test names, Fact attributes, scene builders and assertions all stay as they are. I have not checked whether other test files or scripts also cite JOBS.md rows. That is worth a quick search, but it is outside this file.

Because only comments change, no new test is needed. The check is that the project still builds and that the same set of facts is discovered and passes as before. That confirms nothing beyond the comments was touched.